The manager classes are inconsistent about how they reach the connection's REST URL when building a proxy. Some write `base.Connection`, some `this.Connection`, and some plain `Connection`. I want one uniform, unqualified style across the managers, with no change in behaviour, so the code reads cleanly and stays easy to maintain.

In this state manager, two places build a `CRMProxy` from `base.Connection.RESTAPIUrl`. The first is the cache-miss path that calls `GetState`. The second is the search path that calls `FindStates`. Other managers do the same thing, sometimes with `base.` and sometimes with `this.`. The qualifier adds nothing here unless this class declares its own `Connection`. So I'm dropping it and writing plain `Connection`, the same as the sibling managers I'm tidying. That gives one convention everywhere instead of a mix.

I'm not touching `this.CurrentConnection` or other members elsewhere. I'm also not adding an abstraction such as a shared proxy factory, because the aim is only to make the style consistent.

The one real risk is name resolution. If any subclass or this class declares its own `Connection`, then `base.Connection` and `Connection` would stop meaning the same thing, so I'll check for that. Existing tests on state lookup and search should still pass unchanged. The while-I'm-here cleanup of unused `using` directives in other files needs a clean build to confirm nothing still depends on them.